The nested Enumerator structs in AiCastAimModificationSystem declare a BoxedCurrent property whose getter has no body. Reading it never reaches the native getter, so it never returns the current tuple boxed by the runtime. Our own doc comment on the first enumerator says reading the property should go through the native getter and box the current element. Callers that enumerate these structs through a non-generic path need that boxed object. Each enumerator's BoxedCurrent should call into native code and return the boxed value, or null if there is none, and native exceptions should surface as managed ones.

Each of the three Enumerator structs in AiCastAimModificationSystem has a BoxedCurrent property. It carries CallerCount and CachedScanResults attributes, but the getter is declared bare with a semicolon. That compiles as an auto-property backed by a managed field nobody writes, so the getter returns null. It never dispatches to the native get_BoxedCurrent. The summary on the first enumerator already says the getter should go through native code, so the declaration and the documentation disagree. The same bare-getter shape shows up in other systems' enumerators, such as RelicBoundMapIcon_SyncSystem and UpdateTranslationWithOffsetSystem. I'll bring those into line the same way.

The fix is to give each getter a real body that follows the usual interop pattern. I start with a zeroed exception pointer and call IL2CPP.il2cpp_runtime_invoke with the struct's cached NativeMethodInfoPtr_get_BoxedCurrent_0, no arguments, and the exception slot. Then I pass the exception to Il2CppException.RaiseExceptionIfNecessary. A zero result becomes null; anything else is wrapped in a new Il2CppSystem.Object. Because these are value types, the instance pointer has to be the address of the struct itself. I get it with Unsafe.AsPointer(ref this), which means the property must be marked unsafe. I considered having each getter box the managed Current directly. I'm not doing that, because it would bypass the native implementation and not match the attributes and the stated intent. The cached method-info pointer is presumably set up in each static Enumerator constructor. I need to confirm that each of the three structs initializes NativeMethodInfoPtr_get_BoxedCurrent_0, since this code is the first to read it.

There are edge cases. A native null must come back as managed null rather than a wrapper around a zero pointer. The struct's address is only valid for the duration of the call, which is fine because the runtime boxes by copying. A getter called on a copy of the enumerator will box that copy's state, not the original's. In the other files the cached field has a different name, NativeMethodInfoPtr_Method_Private_Virtual_Final_New_get_Object_0, and the property is often named prop_Object_0, so each body must use its own struct's field. Some doc comments in those files say the getter has no body, or returns only a managed backing value. Those comments become wrong and should be removed or rewritten.

A test should advance an enumerator over a known query and assert that BoxedCurrent is non-null and matches Current. It should also check that an exhausted or default enumerator yields null or a raised exception rather than a crash.